"Da DDT a Fattura" puts the DDT's lines into the wrong VAT rows of the invoice totals. A line at 4%, 10%, 20% or exempt can be summed into some other row. Each line's amount should land in the row for its own rate. Otherwise the VAT breakdown and the invoice total are wrong.

When the lines are copied into zInsFattura, the code looks at each line's rate in cell 6 of DataGridView1. It compares that rate against Me.FIVA1 through Me.FIVA4 to pick a row, conta, in zInsFattura.DataGridView2, then adds the line's amount to that row. Which rate each FIVA field holds on this form probably doesn't match the fixed row order, so a line can land in the wrong row. When no field matches, conta stays 0 and the amount goes to the exempt row. The invoice's own riempirighefattura totals by the literal rates, and the DDT forms write no IvaFatture row of their own. So I match on the literals "Esente", "4", "10" and "20" for rows 0 to 3. Any other value still falls to row 0, as there. The twin Select Case in VisualDDT needs the same change, with iva set from the literal rates rather than FIVA.

A test should build a DDT with lines at 0, 20 and 4. It runs "Da DDT a Fattura" from the list and checks that the invoice carries all three descriptions. It also checks that DataGridView2 holds 12, 31.2, 0 and 108 in the four rows and that the grand total is 151.2.